Several parts of the main window do nothing, and the window probably does not build. Choosing a mode does not mark its cards or show the matching preview, custom choices or Core warning. The option and component filters and the component search do not narrow their lists. The review step stays empty. Start, Resume and Recover of a job do not run. The live build log neither updates nor scrolls. All of this should work again. Confirmation prompts should also block other dialogs and give focus back afterwards, as the other prompts do.

The window's handlers already call helpers that have no body here. OnChoicesChanged and the mode switch expect the cards to be re-marked. OnOptionFilterChanged calls FilterOptions, the inventory handlers call FilterInventory, and the navigation expects a review, a build start and a way to resume. The progress pump expects queued BuildProgress items to be flushed to the page. There is also the expert inventory prompt, which still calls Confirm. The external-link code in the other file now goes through ShowInteractiveDialogAsync, which holds the modal gate and restores focus itself, so this prompt should use it as well instead of a separate path.

For the mode presentation, I want one method that derives everything from SelectedMode and UsesCore. It marks all three cards and their selection markers with MarkChoice, sets the description and source-mode text, and opens the Core warning and consent status only when Core removals apply. The preset preview lists only the selected options and is cleared for Custom. A single place is better than scattering visibility toggles across handlers, because Custom with the Core switch on must show the Core warning even though the mode is not Tiny11Core. ModeName becomes a small shared helper because the review also needs it.

Both filters work by SelectedIndex, and the item order is documented next to each. An index of -1 or anything unknown falls through to showing all. The inventory search trims the text and compares case-insensitively against the title and the detail. An empty search matches everything, so it needs no special case. Features include capabilities in both lists, and in the inventory, provisioned and system apps count as Apps.

StartBuildAsync clears resumeJobFile so that stopping a fresh build resumes that build, not an older job. It also validates the paths again after EnsureToolsAsync, because they may have changed since the review. ResumeJobAsync inspects the job first. If the job has no recipe, it shows the problem and stops. Otherwise it asks for confirmation with the job described, and only then runs. The saved recipe is kept as it is, apart from this machine's DISM and oscdimg paths. The resumed job's directory becomes workDirectory, so the logs and a later resume point at it. OnRecover asks for confirmation before discarding only when the job has a checkpoint. After recovering, it clears stoppedHasCheckpoint if the recovered folder is the current one, so the Resume button the navigation shows disappears.

FlushBuildProgress drains the queue and feeds each update to an open cancel prompt. It logs the detail, or the message when the update is not a percent-only console bar. It updates the board with every update, and moves the overall bar within the stage's range only for updates that belong to a known phase and operation. Log rendering goes through liveLog.TryRender, so it pauses while the Expander is closed or text is selected. Expanding the log forces a render, and clearing the selection catches up. The scroll to the end is queued on the dispatcher so it runs after layout, and the ScrollViewer is found once in the visual tree and cached.

Tests should pin down the filter index mappings, including Features covering capabilities, and the search over both title and detail. They should also check that percent-only updates are not logged, and that a job without a recipe never reaches the confirmation. The log-gating rules probably live in the live-log type, and its tests still need a look.